The test host's "click Script.Method args" command can't call a script method that takes a Vector2. Each argument arrives as a string and goes through Convert.ChangeType, which fails for Vector2. Tests need to drive such UI callbacks (for example, scroll-position handlers) by passing a pair like "0.5,1".

The dispatcher finds the public instance method whose name matches the text after the dot and whose parameter count matches the given arguments. It then builds the argument array. Enum parameters go through Enum.Parse, ignoring case. Everything else goes through Convert.ChangeType with the invariant culture. Vector2 does not implement IConvertible, so any method taking one throws, and the new social tests probably need to fire such a callback (a scroll handler or similar) on search or chat lists. I'll add a branch for Vector2 alongside the enum case. It splits the argument on a comma and parses both parts as floats with the invariant culture.

The invariant culture matters because a comma-decimal locale would otherwise misread the values. Since the arguments are split on spaces, the pair must contain no spaces, for example "0,1" or "0.5,0". I'm not guarding against a malformed pair; a bad test input should fail loudly. A test should click a Vector2-taking method with a pair and check that the script reacts, for instance by loading more entries.